The stock item list tests repeat themselves. Deleting two selected items is tested once through the Delete button and again, almost line for line, through the Delete key, and only the button version checks that the rows are gone from the database. A separate single-item deletion test adds little beyond this. I want deletion tested once for both triggers, with the same checks on the list and the database for each. Then a regression in the Delete key path is caught as reliably as one in the button path, and the suite stays shorter to maintain.

Three facts cover deletion from frmStoItmList today. DeletedStockItemLeavesTheListToTheOther creates two "Kuih" items, clicks the first row, presses btDel, answers Yes, and checks that only "Kuih Lapis" is left in dgLV. TwoSelectedStockItemsAreTheOnesDeleted creates three "Dodol" items, selects rows 0 and 2, deletes with btDel, and checks the grid and then TStoItmAcc with a literal LIKE N'Dodol%'. TwoSelectedStockItemsLeaveTheListByTheDeleteKey does the same with "Wajik" items and SetupListTests.PressKey(frm.dgLV, Keys.Delete), but it stops at the grid and never queries the table.

The real problem is this gap. The key path is the one that goes unchecked against the database, so a handler that clears the grid rows without deleting the records would still pass. The two multi-select tests differ only in the name prefix, the trigger, and that missing assertion. That makes them one test with two parameters.

I'll turn them into a Theory with two inputs: szKind, the name prefix, and bByKey, whether to press the key or click the button. The InlineData rows are ("Dodol", False) and ("Wajik", True). I keep the two prefixes, not one shared prefix, so each case works on its own rows. If both cases used the same names, the search and the LIKE query could pick up rows left by the other case, depending on how the fixture isolates data. The item names become szKind plus " Durian", " Kelapa" and " Pandan". The lambda passed to AnswerMessages picks the trigger with a single-line If. The grid and database assertions then apply to both cases. I'm also moving the database query to a parameter, LIKE @p0 with szKind & "%", instead of building the prefix into the SQL text. That only works if Query accepts trailing parameter values bound as @p0, @p1 and so on. I still need to confirm that in the helper and extend it if it doesn't.

I'm dropping the single-item test. With the first row clicked and row 2 also selected, the theory already runs the delete path on the clicked row, so the single-row case adds little coverage. The one thing it checked beyond that was that the remaining row stays in the list after a one-row delete. The theory's final grid assertion covers the same list refresh.

The ordering matters. NewStockItem is called in the order Durian, Kelapa, Pandan, and the list shows newest first. So row 0 is Pandan and row 2 is Durian, and Kelapa, the middle one, must survive in both the grid and the table. The expected message count of exactly 1 matters too. Two selected rows must give a single confirmation, not one per row, whether the Delete key or the button starts it. If the key handler and the button handler differ in how they gather the selected rows, for example the key acting only on the current row, the Wajik case will expose it now.

The theory should pin down three things for each trigger: exactly one confirmation answered Yes, the grid left holding only the Kelapa item, and the table holding only the Kelapa item under that prefix. The comment above the theory should say that the rows are listed newest first and that either the button or the key is used, so the row indices remain understandable.